The session holds two copies of several values, such as AccountId and accountID, FriendlyName and friendlyName, SAID and sAID, and likewise PersonId, CurrentBalance, DueDate and CashOnly. Each pair should mean the same thing, but every writer has to remember to set both. When one site forgets, screens that read one spelling show stale account, balance or service-agreement data while others look correct. I want each pair to behave as a single value, so that setting either name is seen through the other. I also want the dashboard and the API calls to use the session's account, service agreement and premise directly.

Today Session keeps plain auto-properties for both spellings of several values: personID, accountID, friendlyName, currentBalance, dueDate, cashOnly and sAID. Callers keep them in step by chained assignment, as in Apply and ApplyServiceDetails in the dashboard view model (Session.AccountId = Session.accountID = ...). The IDAM login does the same for PersonId, AccountId and FriendlyName. The query builders read the ids through Results.AccountId, Results.SaId and Results.PremiseId. Those probably resolve to one of the two spellings, and the chained writes exist to keep both in step. Any writer that sets only one spelling leaves the two out of step.

address already forwards to Address, and the property after PremiseID is documented as the premise chosen on screen and read back as PremiseID, so the session already has the pattern I need. I turn each lower-case twin into a forwarding property with get => Upper and set => Upper = value. I also add one line to the class comment saying that names differing only in case are one value. I keep the twins rather than deleting them because screens I have not checked probably still use them, and forwarding keeps those callers correct with no edits. Once the twins forward, the chained assignments are redundant. I cut them down to single writes in Apply, ApplyServiceDetails and the login handler. I also switch the dashboard, bill details, estimated charges, payment schedule, read usage, usage history and outage status queries to Session.AccountId, Session.SAID and Session.PremiseID, so the id they send is plainly the one the session holds. Whether the Results helpers can then be removed still needs a look.

One edge case matters. Since both names now share one value, a site that writes them in sequence now overwrites the first value with the second. Callers that wrote the same value to both are unaffected, but I should search for sites that set the twins to different values. Tests should cover four things: writing either spelling is visible through the other, Apply fills both spellings, and the dashboard and bill queries carry Session.AccountId and Session.SAID.